When a frame sends its control parameters through SetCurrentControlParameters, the EthernetParameters group (IPAddress, GatewayAddress, Subnet, DHCPEnabled, DeviceName) should be applied, but today those values do not reach the drive. The embedded device's Ethernet address parameters and the project's device name should take the values the frame sends, so the device comes up on the network the frame expects without manual re-entry.

The frame hands its settings to the kernel as an XML ControlParameters document through the internal service SetCurrentControlParameters. As I understand the symptom, the EthernetParameters group is probably ignored or only partly handled today, so the device's RAM configuration of DeviceParameters and the Environment model's ProjectInformation DeviceName keep their old values. What is needed is a mapping from each dotted address in the group to the per-octet parameters of the device: IPAddress goes to IC01 through IC04, and Subnet to the IM parameters, with IM01 holding the first octet. DeviceName goes to the attribute MDL#Environment|CFG#ProjectInformation|ATB#DeviceName in the SystemDeviceModule's extra-data parameter model. I still need to check which parameters receive the gateway octets and what DHCPEnabled maps to, rather than guess.

The values arrive as strings, so each address has to be split on dots into four octets. I also have to decide what happens with a malformed address or a missing parameter, probably skipping it instead of failing the whole call. The service must still return true. A test should load a FrameApplication, send a complete EthernetParameters group, and check that the call returns true. It should then check that IC01 to IC04 hold 192, 168, 10 and 20, that IM01 holds 255, and that the environment DeviceName reads PUMP1.